In the collaboration client's connection setup, the local variable holding the BasicHttpBinding is named as if it were a WS binding. That misleads anyone reading or debugging the transport configuration. The name should say what the binding actually is, with no change in behaviour.

The constructor builds a BasicHttpBinding from the "CollaborationBinding" configuration and stores it in a local called wsBinding. It then wraps it in a CustomBinding so keep-alive can be turned off on the HttpTransportBindingElement, which works around Mono reusing connections the listener has already closed. It also disables Expect100Continue on the service point for the endpoint URI. The "ws" prefix suggests WSHttpBinding, which has different security and messaging defaults. Someone troubleshooting the Mono workaround could be sent in the wrong direction by that name. I am renaming the local to httpBinding. Changing the type to match the old name would alter the wire protocol, so that is not an option.

The rename is purely local. Its only other use is as the argument to the CustomBinding constructor, so nothing else in this method needs to change. Other code does not reference a local, so callers are unaffected. No new test is needed. Existing client connection tests should pass unchanged, since the binding configuration, keep-alive setting and Expect100Continue handling stay exactly as they are.